Palettes are difficult to work with today. A palette has no docked position by default. The floating window has no content of its own and takes its title from a "Palette_" string lookup, so a purpose that has no translation entry shows a meaningless caption. The window also forgets where the user put it. What is wanted is palettes that start docked on the left in a sensible order, carry a readable title and an icon where one exists, and can float with their contents filling the window. A floating palette should open where the user last left it, or at the mouse the first time.

At present `Palette` holds its purpose, a `Position` and a `FloatingUI` reference, and its ID is `PalettePurpose.ToString()`. `frmPalette` takes just the palette. It sets a tool-window border, looks up its caption as `Strings.Item("Palette_" + palette.ID)`, and registers itself with `SetForm`. Nothing puts the palette's contents into the form, nothing records where the form sits, and closing it never clears the link back to the palette. The new main-form palette code and the panels like `ctrToolsPalette` and `ctrStylePalette` need a docked frame and a floating window that share a single content control.

I'll give `Palette` a `Title`. It returns an explicit value if one has been set. Otherwise parameter or special purposes use `PalettePurpose.Name` and text-code purposes fall back to the ID. That means an untranslated code still shows something readable. `EditDescription` is simply that title, for the settings list. `GetIconResourceName` builds the icon name from `PalettePurpose.ImageName()` as key, "_", size, then image, and returns null when there is no key. The constructor docks the palette to `Config.Sides.Left` at the purpose's `DefaultDockIndex()`. I need to confirm that `Position` is already created before the constructor runs, because otherwise these assignments fail.

`frmPalette` takes the content control, fills the window with it, and sizes the client area to the content's width and preferred height. It uses manual placement: it restores `Position.Floating` if that is set, and otherwise opens at `Cursor.Position`. Every move or resize writes `Bounds` back. On close it removes the content before the form is disposed, so the same control can go back into its `DockedPalette` frame (`AttachContent`), and it calls `SetForm(null)`. Every caller of the old constructor has to pass the content now.

Tests should check four things. The title falls back correctly. The icon name is null when there is no image key. A floating window reopens at its saved bounds. After closing, the content is undisposed and parentless, so it can be reattached.